Several capacity figures from the operating calendar come out wrong. A one-time extra-work deviation without an end date is mishandled. The "work on holidays" setting is ignored, so holidays still zero out capacity and extra break time. Holidays are looked up by the user's own address instead of the client's (Mandant) address. Buß- und Bettag lands a week early when 1 November is a Wednesday. A shift model's starting week leaks from one history set into the next. Night-shift parts after midnight are valued against the wrong calendar day. Capacity reports must be reliable for planning.

I am fixing a cluster of independent calculation errors in the calendar logic. They share one symptom: week, month and period capacity totals that do not match reality. Each is small, so I handle them one by one rather than restructuring anything.

The extra-work check for a one-time deviation ("Ein Mal") compares the date against `endDatum.Date` with no null test, while `TagSchichtenAbweichung` treats a null `endDatum` as open-ended. I bring the check in line with that: a null end date, compared against `(ZephirDate)null` the way the other place does, means the deviation applies from `datum` onward. The holiday branches in day capacity and extra break time currently run on every working day, whatever `ArbeitAnFeiertage` says. Turning the plain `else` into `else if(!this.ArbeitAnFeiertage)` keeps the unchecked-weekday case zeroed as before. Holidays only reduce capacity when the calendar is not meant to run on them.

The weekly and monthly sums pass `user.Anschrift.BundID` to `FeiertageList`. The public holidays that apply depend on the federal state of the business, not of the person logged in, so I switch to `user.Mandant.Anschrift.BundID`. It is worth checking elsewhere that `Mandant` and its `Anschrift` are always populated for a user. Otherwise this path probably throws where it did not before.

For Buß- und Bettag, `BussBettagBerechnung` counts Wednesdays starting at 1 November and stops at the third. The holiday is the last Wednesday before 23 November, so it must fall between 16 and 22 November. Counting from 1 November gives 15 November when the 1st is a Wednesday. Starting the count at 2 November makes the third Wednesday land on 16–22 November in every year, assuming the loop counts the start day before it advances, which I should confirm. A test should cover a year where 1 November is a Wednesday, plus one ordinary year.

In building the `SchichtModellHistorySet` entries, `beginWoNr` is set when a row's shift is the starting shift and then carries into every later row, even rows of another history set. Each history set should start its own numbering. So when `sm.SchichtModellHistorySetID` differs from the current `schichtModellHistorySetID`, I reset `beginWoNr` to 0 before the starting-shift check. I need to make sure the tracked ID is updated when the set changes, after this comparison, so the reset fires once per set. A test with two history sets, where only the first has its starting shift early, should show the second not inheriting the first's week number.

In the period calculation, the post-midnight part of a night shift is computed by `Extra_Kapazitaet` with the current weekday and, until now, the current date. Those hours fall on the next day. That day's holidays and deviations are what count, so the date argument should be the following day while the weekday argument stays the shift's own day. I apply this in three places. The carried-forward value uses `iterationTageAbVon.AddDays(1)`. The correction at `bis` adds the current day's spill-over, using the following day's date. The correction at `von` removes the previous day's spill-over, keeping the previous weekday but using `iterationTageAbVon` itself, the day the hours actually land on. Tests should use a night shift crossing into a holiday, with the period beginning and ending on it.